The page tests no longer find the XAML files they load. Each sample project now sits in a folder named only for the project, for example SilverlightProject1 or ReproductorAudio. The old numbered prefix such as 001_ or 002_ is gone, and so is the src subfolder. The tests still build the old paths, so loading fails before any assertion runs. The tests need to load the pages from where they now live so they exercise the samples again.

Right now the Open helper joins AppContext.BaseDirectory, a climb of four parent directories, the part name, and "/src/Page.xaml", then hands that path to PluginHost.Open. The callers pass folder names with numeric prefixes: "001_SilverlightProject1" for the mouse-enter test and "002_ReproductorAudio" for the three audio tests. The sample folders have been renamed and flattened, so each Page.xaml sits directly under a folder named after the project. That means both the prefix and the src segment are wrong. I fix this in two places. I drop "src/" from the shared suffix in Open. I also pass the bare project names at each call site.

I could instead keep the prefixes and add a lookup that searches for Page.xaml. But the layout is now simple and predictable, and explicit paths keep failures obvious. The four-level climb from the base directory probably still reaches the repository root, because only the sample folders moved, not the test project. I should still confirm that against the build output path. Other files that reference the old folder names, such as solution or project entries, probably change too and need a look. The existing assertions stay as they are. Once the paths resolve, those tests are the check: the day text on mouse enter, the track name and total time on open, the slider range of 0 to 6192, and the ticking and seek behaviour.